The AI manager still relies on the UnityScript array helper to collect bonus objects, and round point setup does the same. It also carries two bot-update coroutines that duplicate the same loop. On top of that, every time a bot picks a domination point, the whole scene is searched for points. I want the UnityScript dependency gone from these spots and the duplicated bot loop merged into one. I also want domination target selection to stop scanning the scene on each decision. Bot behaviour in normal and domination modes must stay exactly as it is now.

Today `createBonusesPositions` wraps `FindObjectsOfType(typeof(BonusLogic))` in a `UnityScript.Lang.Array` only to call `ToBuiltin` and get a typed array back. `RoundPointsManager.Awake` does the same for `PointScript`. I can cast the result of `FindObjectsOfType` straight to the typed array. That probably works because Unity builds the returned array with the requested element type, but I should confirm it. A test should check that the cast never throws and that the arrays hold every bonus and point in the scene.

`MainLoop` and `DominationMainLoop` walk `getEnemysArray()` the same way: they skip null bots, fetch `BaseAI`, and call `UpdateMovement(Time.deltaTime)`. The domination one also calls `ChooseDominationPoint` when its decision timer runs out and the game isn't paused. I'll move that body into a single private `BotsLoop(bool domination)`. Both public coroutines keep their names and just return it, so existing `StartCoroutine` callers don't change. I'm not adding a second copy with the domination branch stripped out, because that would keep the duplication. In plain mode the decision countdown still runs and still gets reset from `DominationManager.MakeDecisionRate`, but nothing reads it except the flagged call. That should be harmless. I still need to check that reading that value is fine when no domination setup exists.

For `ChooseDominationPoint` I'll iterate `DominationManager.dominationPoints` instead of calling `FindObjectsOfType` on every decision. The edge case is ordering. The points are gathered in `DominationManager.Start` when the domination object is switched on, which should happen a frame or more before the loop starts. If that ever changes, bots would see an empty list and never pick a target, or a null list and throw when the loop iterates it, so I'll record the assumption in a comment. A test should cover domination bots choosing the nearest point their team doesn't own, non-domination bots never calling the chooser, and paused games skipping decisions.